Several desktop test classes each carry their own copy of the same steps: reload the project list and wait for it to settle, then create a new project from the list as a user would, with a prefixed random name, a "North field" location and a "J. Doe" author. The copies have already drifted. Some wait for item load states and some don't, and one binds the info view model to a local while the others don't. Every test that reloads the list or creates a project should go through one shared, consistent path, so that a change to the UI flow needs a fix in only one place.

Right now this synchronization test class has a private `Reload` that sends the `Notifications.Reload` message to `ProjectListViewModel` through `Messenger.Default`. It then waits until the list state is `ItemsLoaded` or `NoItemsFound`, and then until no item's `LoadState` is `Loading`. `NewProjectOnBothSides` reloads, runs the "Create New Project" page command, fills the editing info, commits, and reloads again. Nearly identical code lives in `ProjectListTests`, in the KML export test, in the ArcGIS-related test, and in the create-project test. Only some of these wait for the per-item load states. That difference is easy to miss, and it probably makes the ones without it more fragile.

I'll put both operations on the shared program helper that every test already holds as `_program`. `ReloadProjects(list)` takes the list as a parameter, because each class keeps its own `ProjectListViewModel`, and it always includes the item-state wait. `NewProject(list, prefix)` builds the name, drives the commands on the UI thread, and returns the matching `ProjectViewModel`. Returning the view model rather than the name suits the callers that need the project right away, and callers that need the name read `ItemName`. That includes the KML assertion, which now compares against `project.ItemName + ".kml"`. Here I keep the reload after creation and look the project up again by name, because the test then checks `StorageLocation` and the files on disk against freshly loaded items. The `Messenger` and `Messages` usings leave every test file, since only the helper sends messages now.

One edge case: the create-project test and the export tests now also wait for item states. That should only make them steadier, but it adds a wait that can time out if an item's state never leaves `Loading`. `NewProject` uses `Single` on the list right after the commit, which assumes the commit adds the item synchronously, as the old inline code did. The existing tests keep pinning the behaviour: the project appears on the desktop, survives a reload with edited details, and exports under its own name.